The battle scene has only one smoke test: it starts story mission 1, runs it for five seconds and checks that no exceptions were thrown. Nothing pins the mission layout, the goal texts, the touch pads, firing and reloading, shell damage, enemy spawning, kill loot, the kill feed, or what happens when a mission is won. A regression in any of these would pass unnoticed. I want tests that check each of these battle behaviours with exact values, so the scene's rules stay fixed while the surrounding game code is being cleaned up.

Today the only battle test calls StartBattle(1), runs the engine for five seconds, prints any exceptions and asserts the exception list is empty. It only shows that the scene does not crash early. It checks no value the player sees and no rule the scene applies. I want one test per area: set-up, the player's tank, shells and damage, enemy behaviour, and the end of a mission. Each should assert concrete state rather than the mere absence of errors.

For set-up I use mission 7, because its numbers are distinctive. The map object is PlaceNew7(Clone) at a fixed position, Challenge_Kill is 6 and time_Max is 180. After one second the war timer should read between 170 and 180, and its text should start with "02:5". The spawn manager should be ready, slot 15 should be NewBornB8, and the goal line should read "摧毁6个敌军:0/6 " with "X2" beside it. That ties the configuration tables to what is drawn on screen.

For the player's tank I drive the touch input directly. The left pad is at 0.17 of a 1280 width and the right pad at 0.83, both at 0.25 of a 720 height. Dragging the left pad upward for two seconds should move the tank more than half a unit. A tap on the right pad should add a Bullet0 to the scene and start the reload, showing "装填弹药中", and 1.5 seconds later the text should read "装填完成". The Touch0 pad code needs a look too. Inside the dead zone it computes rx1 from the touch's x over width minus m_1.y, which mixes axes, and both touch branches have the same slip. I will correct them to use y on both sides.

Enemies get in the way of the other tests, so I need a helper. It runs until enough Enemy1 instances exist in m_EnemyList_Red, with a generous timeout, since spawning takes time. It then sets each enemy's tank_movespeed_0 to zero and Cannot_Fire to true. With the enemies held still, the damage test can move the player beside one, spawn its own shell just in front of the target and expect tank_life to drop. The spawn test can check that the first enemy sits within 8 units of one of slots 0 to 2, since Get_NewBornS_Place only draws from those. That method currently retries itself with no limit when its drawn slot is not free, and its comment admits the stack overflows if all three stay taken. I will have it try the other two slots in turn and fall back to the drawn slot, so a crowded field cannot crash a test or a player.

Killing an enemy should drop a Box_Gold, write "击毁了" plus the tank's name into the kill feed, and change the goal text to "摧毁5个敌军:1/5 " for mission 1. For the win path, I kill five held enemies. The result sprite should be "win", the mission should earn 3 stars, and the stored data should record those stars. The next mission index should become 2, User_Money should equal the map's Maps_Money and Mission_Pass should be set. Once Result_ZT reaches 11, the back button should set loadName to "NewPanel" and load the Load scene.

I will also fix some nearby defects. Enemy1 assigns the player as a boss's target and then overwrites it with the building on the next line, so in that branch bosses never chase the player. Build_new compares the shooter's parity with BuildZY itself instead of BuildZY % 2. The AI name alphabet has a G where the J belongs.